When the device query fails in the background worker, the completion handler still tries to read and loop over the result. The UI then breaks instead of recovering. A failed query should simply produce an empty device list, and the query button should become usable again.

Right now workerQuery_RunWorkerCompleted assumes DoWork succeeded. It reads e.Result, casts it to List<Bridge.DeviceInfo> and loops over it. If QueryDevice threw inside DoWork, e.Error is set and reading e.Result throws from inside the handler. Even if a cast returned null, the foreach would hit a null reference. Either way the handler never reaches the code after the loop. The new comment says the button must be enabled again either way, so that code probably re-enables the button.

I will check e.Error first and only read e.Result when it is null. Then I will loop over the list, or over an empty list if it is null. This keeps the single loop in place. I do not add a separate early-return branch, because that could skip the re-enable step.

A test should pin down two cases. When DoWork throws, no rows are added to listDevice and the button is enabled again. When DoWork returns a list, one row is added per device.